In the custom curve class, the method that builds the undo/redo handlers for a curve binding copies `this` into a local variable with an unclear name and then reaches every member through that alias. This makes the undo and redo logic harder to read and review, and readers may wonder whether the alias could ever point to a different object. Please tidy this method so the handlers refer to the curve's own members directly. Undo and redo must behave exactly as they do today for every transform operation.

CacheBindingData builds an undoHandler closure, and inside it a redoHandler closure. Before building them it snapshots the current TransformOperation into undoOperation, takes a deep copy of Binding, and reads the parent TerrainLayer when Binding is a WelrolorPath. It also assigns `this` to a local named `bol`, and every member the closures touch goes through that alias: Binding, Disposed, TransformOperation, CalculatePolylineCurve, CurveGeometry, ClosePropertyPanelWhenIdle. It is also what gets passed to RhinoDoc.ActiveDoc.Objects.Delete. The name tells the reader nothing, and it suggests the closures might be holding on to some object other than the current instance. They are not.

This alias is pure noise. `bol` is assigned once from `this` and never reassigned. A lambda written inside an instance method captures `this` implicitly when it touches instance members, so the closures already see the same object either way. Reading through the alias gives the same result as an implicit member access, because both are evaluated when the handler runs. I'll drop the local and write the members directly. Where the object itself is needed, in the two Objects.Delete calls, I'll pass `this`. The static type is still CustomCurve, so overload resolution for Delete does not change.

I considered renaming the alias to something like `self` or `curve`. That would still leave a second name for `this`, and the reader would still have to check that it is never reassigned. A lambda can also refer to `this` directly, so the alias gains nothing. Removing it is the smaller and clearer change.

There are a few cases I want to read carefully. The first is the assignment `TransformOperation = TransformOperation.None` in the undo path for None and ReplacingCurveObjectWithCustomCurve. Without the alias, the left side is the property and the right side's `TransformOperation` has to bind to the enum type. C# handles this when a member and its type share a name, and the method body already writes `TransformOperation undoOperation = TransformOperation;` with both meanings. It should also still compile cleanly. The second is the Idle subscriptions. `RhinoApp.Idle += ClosePropertyPanelWhenIdle` makes a delegate bound to this instance, just as the aliased form did, so unsubscribing by the same method group elsewhere should behave the same. The third is the snapshot locals undoOperation, customCurveBindableBaseCopy, parentLayer, and the copy taken after undo. These stay as they are. They capture values at specific moments, which the alias never did.

Nothing else in the file or project needs to change, since the alias was local to this method. I should search the method once more for any leftover reference to `bol`. Once the compiler accepts it, no access should be left that quietly binds to a different symbol, such as a local or parameter that shadows a member name. The lambda parameters are sender, e, sender1 and ev, and they do not clash with any member names.

No behaviour changes, so existing undo/redo coverage should be the check. A useful test drives each TransformOperation branch through an undo followed by a redo and asserts the end state. For ModifyingCustomCurveBinding and the default branch, the binding should be restored to the original copy and then to the after-undo copy. For the replacing operations and None, the curve should be deleted or re-added to the document. It also helps to confirm that ClosePropertyPanelWhenIdle is still subscribed after each step.